When the monthly calendar is printed on Linux under Mono, the month title and the day-of-week headings do not come out centred over their area. Text alignment taken from a layout rectangle places them in the wrong spot on a printer page, though the same code looks right on screen and on Windows. The title and each weekday heading should sit centred, horizontally and vertically, in their band on the printed page on every platform, so printed calendars look the way they do on Windows.

Right now the month-drawing method builds a StringFormat with Alignment and LineAlignment set to Center. It passes that format, with a RectangleF, to DrawString for the "MMMM yyyy" title across the full width over titleHeight. It does the same for each cal.GetDayOfWeek(column) heading, one cellWidth wide and headingFont.Height tall. Under Mono on a printer page, that rectangle-based alignment puts the text in the wrong place. The print setup is also changing so that pages on Unix are drawn in points with a 0.72 scale. A centring rule that the layout engine works out on its own will probably get that interaction wrong too.

I'd rather not depend on StringFormat alignment. I'll measure the text myself with MeasureString and draw it at a computed point. The left edge is area.X plus half of (area.Width − size.Width), and the top edge is area.Y plus half of (area.Height − size.Height). I'll put this in a small private helper that takes the graphics, text, font and area, and draws in Brushes.Black as before. Both call sites then use it, and the StringFormat goes away. Drawing at a point also means no layout rectangle, so nothing gets clipped, which fits the other text-drawing fix being made alongside. If the text is wider than the area, the offset goes negative and the text spills evenly to both sides. That seems fine for a title and short weekday names.

To test, print a month on Mono and on Windows. Check that the title sits centred between the two decorations and that each weekday name sits centred over its column.